The study scene needs to fetch and play more than a character's reading. Each character also has an association animation bundle, a situation bundle and a writing bundle. Its phrases and its sentence now carry their own voice bundles, with a URL for PC, Android and iOS. Today the shared helper can only pick the platform URL of the main character bundle. The loaders therefore cannot resolve the right address for the other bundles. The answer games also have no common right or wrong sound effect to play when a child picks an option.

Today SZUtil has a platform switch that returns one of a character's AssetBundle URLs. The lines I can see show it falling back to AssetBundlePcUrl. The download code in DownLoadBase is gaining coroutines that load a character's voice, its phrases and its sentence, and later the association and other bundles, all keyed by URL. Phrase and Sentence are getting their own per-platform URL properties and a version. Those coroutines need one place that turns an object into the URL for the current platform, keyed on Util.getSystemType(), where "1" is iOS and "2" is Android.

I could copy the switch into each getter. I'd rather write a single private PlatformUrl(pc, android, ios) helper, with any value other than "1" or "2" treated as PC, and make every getter a one-line call. So I add getCharacterGifsUrl, getCharacterSituationUrl and getCharacterWriteUrl for the Ex, Si and Write fields, plus getPhraseVoiceUrl and getSentenceVoiceUrl. The phrase and sentence getters return null when given null. LoadBundleCoroutine already treats a null or empty URL as nothing to load, so a character without a sentence is skipped quietly. I am leaving the existing getCharacterVoiceUrl switch alone.

For the answer feedback I add PlayRight and PlayWrong. They load Sound/Effects/right and Sound/Effects/wrong from Resources and play them through NGUITools.PlaySound, which keeps the answer components free of audio wiring. I still need to check that those clips exist at those paths. Tests should pin down which URL each getter returns for system type "1", "2" and anything else, and that the phrase and sentence getters return null for null input.